The ship trail's second emitter per nozzle has an outdated name. In LocalShipTrail, its list and the internal accessor are still called "sparks", but the emitters are built as "Dots", and the code that positions them already calls each one `dot`. The checks that read it also call it a trail dot. Reading `trail.Sparks[index]` next to a particle system named "Dots" is confusing. I want the collection and its accessor to be called dots everywhere, so the naming matches what the effect is. Behaviour should not change at all.

LocalShipTrail keeps three parallel lists, one entry per nozzle. `_jets` holds the flame emitters, `_glows` holds the glow meshes, and the middle list is still `_sparks`. It is exposed as `Sparks`. Every entry in that list is made with `Emitter("Dots", _dotMesh, DotSeconds, 40, false)`. In the update loop the element is read into a local named `dot`. So "spark" survives only in the field and property names. Nothing the code does matches that word.

This is a pure rename. `_sparks` becomes `_dots` and `Sparks` becomes `Dots`. I leave the emitter name, the mesh, the lifetime and the particle count alone. The list is used in several places: the per-nozzle positioning loop, the stop loop, the trimming branch that frees and removes the last entry of all three lists together, and the growth loop that adds a new entry. Every one of these has to change together. The three lists must stay in lockstep at the same index, and a missed reference would not compile anyway. I considered keeping `Sparks` as a forwarding alias. It isn't worth it: the accessor is internal, and the only callers I know of are the facing and trail checks, which I can update directly.

In GameplayFacingTrailCheck, `trail.Sparks[0]` and `trail.Sparks[index]` become `trail.Dots[...]`. Their assertions stay exactly as they are. The dots must use world coordinates rather than local ones, and must keep emitting while the ship moves. Each one must also start within 0.001 of its flame's global position. Those existing checks are what pin down that nothing changed in behaviour. Beyond those two files, I should still search the project for any other `Sparks` reference on the trail before calling this done.